The star cap of 3 is hard-coded in several places: the time and distance star calculations, the star arrays and loops in the retry popup, and the layout on the character choose screen. Changing how many stars a player can earn means finding and editing every copy. It should be set in one place, and every calculation and display should follow it.

Today CalcStarCountTime and the distance calculation both divide by a per-character threshold and clamp with Mathf.Min(3, ret). The doc comment already refers to MAX_STARS but says its value is 3. Outside this file, RetryPopup.CreateStars allocates a three-element array and loops to 3, the popup centres the stars using 3.0f * starSize, and ChooseScreen positions both rows with literal 3s. If any one of these drifts, the display will not match the count, or the code will index past the array. I'll clamp to game.MAX_STARS, drop the stated value from the doc comment, and have the other classes read the same constant rather than keep their own copies.

The edge case is layout. The right row's offset and the popup's centring both have to scale with the count, not only the loop bounds. The comment on the left row still says "three stars" and needs a look. A test should check that very large times and distances return exactly MAX_STARS, and that CreateStars returns an array of that length.